In the deck editing screen, control input can stay disabled after a choice is made. When the user returns to leader selection or moves on to deck editing, the controls do not respond. Input should work again as soon as each edit mode is ready.

Right now the leader routine waits on setMode for eMode.Leader and then idles until now_act_ changes. After any choice it sets StaticUI.Menu_CardCtrl.IsUpdateOK to false. The comment says Routine_Start turns updates back on. That only covers the first entry, though. When the flow loops back to leader selection, for example after a cancel, or goes to the deck routine, nothing turns updates back on. The Idle loop then waits for input that can never come. The deck routine runs setMode for eMode.Deck and waits in the same way, with the same gap.

My fix is to set IsUpdateOK to true in each edit routine, right after its setMode coroutine finishes and before the Idle wait. I am not relying on one place at the start. This way input is never live while a mode transition is still running, and every re-entry gets controls back. I will update the comment to say this. I still need to check whether Routine_Start's own enable becomes redundant. A test should go leader → deck → cancel back to leader and confirm that input responds each time.